When a shop uploads a company logo saved as a 16-bit PNG, the customer quote PDF does not come out right, because PDFsharp on its own cannot read that kind of PNG. Shops should be able to use whatever PNG logo they have, and the exported quotation should show that logo as an image, with the totals, rows, labels and document title still correct.

The customer PDF test today builds the document with a null logo, so nothing ever checks that a real logo ends up in the rendered file. The cause of the problem is that PDFsharp alone cannot read 16-bit PNGs. The logo path is probably where the image gets handed to PDFsharp, so any bit depth it does not support either fails the render or loses the logo. I want to go through SkiaSharp, which decodes these files, instead of asking shops to re-save their logos. Rejecting such a logo at upload would also work, but it shifts the burden onto the user for a format that is perfectly ordinary. I still need to check where the logo is decoded and make that code normalise the image into a form PDFsharp accepts. The test project also needs SkiaSharp available.

In the test I make a small 30 by 12 bitmap with the RgbaF16 colour type and unpremultiplied alpha, fill it with SteelBlue, and encode it as a PNG so the file really is a 16-bit one. I save it with SaveLogo and pass GetLogo into CustomerPdf.Create, which also covers the round trip through the database. Then I render once and keep the bytes. I check that the Latin-1 text of those bytes contains "/Subtype/Image", which proves an image XObject was written. After that I open the same bytes with PdfReader and keep the existing checks on page count and title. The total, row and label assertions stay as they are.